Most KingDee sync methods save a document, then submit and audit it without reading either reply. They can report success while the document is still unsubmitted or unaudited, which hides real failures from callers. Every sync path should report a refused submit or audit as a failure, carry the server's error messages, keep the saved bill number, and skip the audit when the submit is refused.

This synch class already does the right thing through a private static IsFailed helper. The helper deserializes the reply's Datas into a SaveResult. If ResponseStatus.IsSuccess is false, it sets synchResult.IsSuccess to false and joins every RepoError message, one per line, into errorDesc. The other sync classes (purchase inbound, sales outbound, another posttype sync, and the miscellaneous in/out upload) call PostGetJson and discard the result. I don't want to paste the private helper into each of them. Instead I'm moving it, with the same body, onto RequestUtility as a public static method, and every caller uses that one version. The utility file then needs the Newtonsoft.Json, System.Text and Kingdee.BOS.WebApi.DataEntities usings.

In this file the audit step currently checks IsFailed and returns early, then returns the same synchResult anyway. That branch adds nothing, so the audit becomes a plain call. A test should pin down four things. A refused submit returns IsSuccess false with errorDesc filled and code still holding the saved number. The audit request is never sent after a refused submit. A refused audit also flags failure. Gateway errors still throw, as before.